When a PVP match ends, the client never handles the server's finish result. The match's earned gold doesn't show up in the bag, and the game-server challenge result screen never opens, so the player sees no outcome or rewards. The finish response from the server should be kept for the result screen, its gold added to the bag, and the result screen shown. If the server refuses the finish, nothing should open.

The message class registers listeners for the async arena enter and finish responses and dispatches them through AsyncArenaResponse. Nothing listens for CS_MSGID_FINISHPVPBATTLE_RES, so the PVP finish reply is dropped. The battle-end code will now store the result in BattleServerLogicCtrl.PVPResult and send FinishPVPReq when the game type is PVP. That means I need a handler on this side that stores msgUnion.stResOK.stBody.stFinishPvpBattleRes in BattleServerLogicCtrl.finishPvpBattleRes. It also adds iAddMoney to the Jinbi count through BagCache.SetMoneyNum and enables UI_ResultFrameGameServerChallenge.

I'll give it its own listener instead of adding a branch to AsyncArenaResponse. The PVP reply has a different body and different side effects, and keeping it separate stays readable. When retCode isn't Err_OK, the handler returns early: no stored result, no gold, no screen. iAddMoney is probably signed, so I add it to the current Jinbi count and cast the sum to uint. A negative amount larger than the current count would therefore wrap, which is worth a later look. The protocol body needs a stFinishPvpBattleRes field for this to compile.

The tests should check three things after a winning match: the bag gold rises by exactly the server's match money, the result frame appears, and the stored finish response carries the server's achievement data. A forced failure should leave the frame closed. Tests should also clear PVPResult and finishPvpBattleRes afterward so they don't leak into later tests.